When the game is paused with the pause toggle, the boss, item dropper and music stop, but the player can apparently still steer the ship with the on-screen pad and fire with the fire button. A paused game should ignore player input entirely, and input should work again as soon as the game resumes.

GameManager recomputes isPaused every frame. If the introduce panel is open, it sets the flag to true. Otherwise it sets it to false unconditionally, even when tog.isOn is true. Time scale follows only the toggle, which is why the boss and the dropTimer freeze. Other scripts, probably the player movement and firing code, read isPaused, so they still see "not paused" and keep reacting to the pad and the fire button. I could make those scripts check Time.timeScale or the toggle themselves. But isPaused is the shared flag the comment says other scripts rely on, so the cleaner fix is to make it honest: in the non-introduce branch, set it from tog.isOn. The introduce branch stays true.

I'm extending the existing pause test rather than writing a new one. While paused, it drags the pad to (250, 150) and presses the fire button, then runs three seconds. It asserts that the ship's position is unchanged and that no "Bullet" objects exist. After Resume and half a second, the ship's x should have increased and at least one bullet should exist. This relies on the held drag and the pressed button persisting through the pause, which also checks that input isn't lost on resume.